In the payment state update code, the locals holding the native error name aspect and the native status name aspect are called name0 and name1. Readers can't easily tell which is which. They should have names that say what they hold, so the code is clearer, with no change in behaviour.

When a new error or new state is supplied, the method looks up the payment's NativeError or NativeStatus aspect. It then gets the Name aspect of that value through NativePaymentStateAspects.Name and writes the new name into it. The two intermediate locals are name0 and name1, so the only clue to which is which is the surrounding if block. That is easy to mix up when editing the pair. I'll rename them errorName and statusName to match the errorValue and statusValue names already beside them. This fits the other clean-ups made alongside, such as the odd DbType2 and PringValue names.

Both variables are scoped to their own if block, so nothing outside the method can refer to them and no other code needs updating. The logic, the null checks on newError and newState, and the values assigned stay exactly the same. No new test is needed beyond the existing payment update coverage still compiling and passing, which should confirm the error and status names are written as before.